The IM chat template selector still picks message templates by comparing against the app's own element-type enum. Other IM code is moving to the SDK's element-type values. Text, image, voice and custom messages should keep getting the right view, matching how messages are decoded elsewhere.

The selector switches on an integer element type and casts the local ElemType members text, image, voice and custom to match. It maps text, image and voice to the IMChatTextView, IMChatImageView and IMChatVoiceView resources via FindResource, and custom to CustomTemplate. The mask-date decoding code is also being switched off its local enum (ImElemType) onto LibIMSDK.ElemType. Keeping two enums means their integer values can drift apart, and then a message could land on the wrong template.

I will cast LibIMSDK.ElemType.Text, Image, Sound and Custom instead. Voice maps to Sound, so I need to confirm that its numeric value is what the SDK puts in elem_type. Unmatched kinds still break to the null return, and a missing resource key still makes FindResource throw. I still need to check whether the old ElemType has any remaining users before deleting it. A test should check that each SDK value selects its expected template and that an unlisted type gives null.